When a grid column is set up without a value function, row building quietly fills that column with null for every row, so the misconfiguration goes unnoticed until someone sees blank cells. A missing function should stop row building with an error instead.

Right now, in both places that fill the per-row dictionary, the column value comes from item.ServiceFun?.Invoke(model). A column whose ServiceFun was never assigned therefore gets a null entry under item.name, and the caller receives a complete-looking result with an empty column. I want invoking a missing ServiceFun to throw so the configuration error shows up where it happens. The existing comment already says that any exception ends the whole method and returns no partial result, so a null function will behave like any other failing ServiceFun. I won't add a separate null check with its own message. A plain invoke is enough, and it makes both the FlexiGrid overload and the other overload fail the same way.

The time-zone lookup elsewhere changes in the same direction. After the "China Standard Time" lookup fails, it tries "Asia/Shanghai" and no longer builds a custom zone if that also fails. The error reaches the caller instead of being hidden behind a substitute. Tests should cover three cases. A column with a null ServiceFun makes the call throw with no result. Columns that have functions still get their values. In the overload guarded by ContainsKey, a name that is already present is still left alone.